The test fixture's StartWorld leaves each new world with random rolls that depend on whatever ran before, and it already advances a frame. Natural-encounter tests need repeatable rolls and a world where no frame has run yet. That way assertions about timer values, wait lengths and where a ship spawns relative to the player hold every time.

Today StartWorld stops the old world, steps 0.1 s so the plug-in sees it go, and starts a new one with the given global keys. It then clears Log and Console and steps another 0.1 s before returning the player. The trouble is that UnityEngine.Random carries over from earlier tests. The encounter timer and spawn position are rolled, so a test checking that the timer lands in a range, or that the encounter appears ahead, would sometimes fail.

I will seed UnityEngine.Random with one fixed value right after GameWorld.Start and before clearing the logs. Every world then meets the same rolls, and a comment will note why. I am also dropping the trailing Step. The first frame's rolls then come from the seed, and each test decides its own first step. StartWorld's summary will say that no frame has run yet. Existing callers that relied on that extra step probably need a look. The new encounter tests should pin down that the rolled timer is counted down and that the ship spawns ahead at the expected distance.